Cloud upload and download in the player harness finish on another thread. Tests cannot see the success hint or the confirm button in the frame after the tap, so they have to sleep and poll until the text appears. That makes them slow and timing-dependent. A typed command should leave the cloud result on screen when it returns, deterministically.

Player.Command runs a typed command straight on the calling thread. When the game asks the local LeanCloud store for something, its ContinueWith callback is scheduled on the default scheduler, so it runs on the thread pool at some later moment. That is why the service tests carry an Until helper. It sleeps 20 ms and types "wait 0.1" and "screen" up to 100 times until the hint shows. My guess is that the continuation also touches Unity state off the main thread, which is fragile.

I want the continuation to run at once, on the same thread, before the command's frame. The game's code should stay as it is. So I will run the command body as a task on a small inline TaskScheduler. Its QueueTask and TryExecuteTaskInline just execute the task right away. Continuations created inside inherit TaskScheduler.Current, so they inline as well. Command then blocks on .Result, which is immediate.

If a continuation names a scheduler explicitly, it escapes this, and that probably needs a look. Exceptions will now come out wrapped in AggregateException. The tests should drop Until and assert that a single Type call ending in "screen" already shows UPLOAD_DATA_SUCCESS_HINT, and likewise DOWNLOAD_DATA_SUCCESS_HINT after the download and confirm taps.